The position panel's close, reverse and grouping commands still work with positions through the older position interface. The trading cache and related code now hand out the newer position type, and this file no longer fits with them. The panel code needs to use the same position type as the cache, the selected rows and the row-building helpers. It should behave exactly as before: the same positions picked per instrument or account, the same reverse-warning counts, and the same handling of null entries. This keeps the module building against the updated trading layer without changing what users see.

Today this file declares its position lists, loop variables and parameters as IPosition. The reverse handlers collect positions into a List<IPosition>. The per-instrument path reads GetTradingCache().GetListOpenMine() into a List<IPosition>. The account path gets its list from GetPositionsByAccount. The visible-rows path casts gridRows[i] to IPosition. AddPositionRow takes an IPosition. Everywhere else the code casts to the concrete Position when it needs GetAccount(), HasSuperPosition and similar members.

The problem is that the surrounding trading layer has moved to OrderTypes.Position2. Code that changes alongside this file already reads GetPendingClosePositions, getBordersForSelectedPositions and GetTradingCache().Positions as lists of OrderTypes.Position2. Event handlers there now take TradeHistory.DataCache2 rather than DataCache. So GetListOpenMine probably returns List<OrderTypes.Position2> now too, and assigning that to List<IPosition> no longer compiles, because generic lists are not covariant. A cast at each call site will not fix that. The local declarations have to match.

I could keep IPosition inside this file and convert lists at the boundaries. That would add copying and a second name for the same thing. The rest of the module is already moving to Position2 wholesale, so I am replacing the type throughout. That covers the myPos and myPositions lists, the foreach variables passed to IsPositionInvalid, the loop locals, the local read from PositionRow.Position, the cast on gridRows[i], and the AddPositionRow parameter. The ListPos allPositions declaration can probably stay. Only its element local changes, but I should check that ListPos's indexer yields Position2.

Several other members have to agree, and they still need a look. IsPositionInvalid must accept Position2. GetPositionsByAccount must return a List<OrderTypes.Position2>, along with whatever list it fills with myPositions.Add(pos). The positions list in the visible-rows handler must hold Position2. PositionRow.Position and CreatePositionItem must use the same type. The many ((Position)pos) casts stay as they are. I need to confirm that Position still relates to Position2 so that those casts remain valid explicit conversions and do not fail at runtime.

The behaviour must not move. Null positions from the grid rows are still dropped before counting. The null check in the GetListOpenMine loop still guards the instrument match. The per-position try block still skips a failing position and continues. Positions with HasSuperPosition are still excluded in the account filter. The warning count still adds positions for which IsPositionInvalid returns false on top of any subgroup parts already counted. A count of zero still leaves reverseCheckMessage null, so no warning shows. The positions.reverseError localization key and its single numeric argument are unchanged.

A test should pin down those counts across the type change. In the visible-rows path, a selection holding several positions, including a null grid entry, should give the same reverseCheckMessage as before: null when no position passes, otherwise the count as the argument. The account path should return only positions whose account login is in the chosen set and that have no super-position. Its errorCount should start from groupPartCount. In the instrument path, a position whose processing throws should be skipped while the rest are still collected. Beyond that, a clean build of the whole module is the main check that every signature now lines up.